SicknessStat keeps a method pointer for the game's SetMax(float), but nothing in the class exposes it, so mods cannot set a sickness stat's maximum from managed code. The other stat wrappers (health, stamina, strength) are getting the same callable SetMax. SicknessStat should match them, so that a single value can be passed to the native SetMax on a given instance and any native exception surfaces as a managed one.

Right now the static constructor of SicknessStat resolves NativeMethodInfoPtr_SetMax_Public_Void_Single_0 by token, after the class pointer, with a comment admitting that no wrapper uses it. The pointer is there, but no caller can reach it. I'm adding a public unsafe SetMax(float value) instance method. It follows the same pattern as the non-virtual wrappers already in this file: get the this pointer with Il2CppObjectBaseToPtrNotNull, put the address of value into a one-slot stackalloc argument array, call il2cpp_runtime_invoke with the stored pointer, and rethrow via RaiseExceptionIfNecessary. The base Stat proxy wraps only a few virtuals and has no SetMax, so I call the stored pointer directly and don't go through il2cpp_object_get_virtual_method. That also keeps it consistent with the health, stamina and strength wrappers. With the wrapper in place, the comment about the unused pointer is wrong, so it goes. Initialization order stays as it is: the class pointer is still resolved before the token lookup.

The float is passed by address, so value has to stay a local that lives for the whole call. Taking &value of the parameter does that. A null instance should fail in the NotNull conversion before any native call. A test should call SetMax on a live SicknessStat and read the maximum back. It should also check that a postfix hooked on SetMax by name now resolves to this method.